A bullet's stored previous position is never saved, so anything that reads it after the bullet system runs gets a stale value. The swept hit test, which relies on it, can miss. After each frame, a bullet's stored component should hold where it was before that frame's move.

In the bullet job I decrement lifeTime, compute _FrameDistTraveld, and queue the BulletData copy through ecBuffer.SetComponent. Only after that, past the early return for explosions, do I assign data.previousPos = transform.Position. The command buffer has already captured the struct by value, so the assignment only changes the job's local copy, and the stored component keeps an old previousPos. The swept collision check reads that field, so it probably measures a segment that has nothing to do with this frame's travel.

The fix is to assign previousPos before the SetComponent call. Explosions then get it as well. That does no harm because they never move, so previousPos just equals their position. I could add a second SetComponent after the move instead, but that queues a duplicate command for no benefit. A test should fire a bullet, step one frame, and check that the distance between previousPos and LocalTransform.Position is about flightSpeed/60.